Game-mode checks in the multiplayer network code compare the server-provided mode number against a local, engine-specific mode enum and its own hide phase and side values. Other parts of the client now compare it against one shared set of mode identifiers. Because of this mismatch, hide-and-seek, capture-points, team and sandbox logic could fire in the wrong match type or not at all. The affected logic covers stats refresh, voxel reset, hider visibility and teammate detection. Every mode, stage and side check here should use the same identifiers the rest of the client uses.

In this class, `MultiPlayerDataStorage.gameMode` is an int received for the match. It is compared against `CraftyGameMode.EGameModes` values: `UTILITY_MODE`, `HIDE_MODE`, `TEAM_MODE` and `TRAINING_MODE`. The stage number is checked against `HidePhaseType.HIDE` and `HidePhaseType.OUT`, and the side against `CraftyGame.Side.Hider`. These checks drive several things. The stats refresh on stop fires only for one mode. Voxel diffs reset at stage 0 of hide mode. The hide and transition phase flags are set per stage player. Side-based playmate visibility depends on them, and so do `GetPlaymateTeam` and `IsHider`. The int is the same everywhere, but each part of the client has its own idea of which number means which mode. The lobby uses a `GameMode` enum, the kill-cam state uses `Gifts.*` constants, the HUD uses `GameType` and the matchmaking list uses `GameModeId`. That is how the same match ends up treated as different modes in different places.

The rest of the client is moving onto `GameModeTypes`, so this file should move with it. The mapping I'm applying follows what each check is for. The utility-mode stats refresh becomes `CAPTURE_POINTS`. Hide mode becomes `HIDE_N_SEEK`. Team mode becomes `TEAM_DEATHMATCH` and training mode becomes `SANDBOX`. The hide stage becomes `PVPStageConstants.PVP_STAGE_HIDE`. The out/transition stage becomes `PVP_STAGE_SEEK`, and the hider side becomes `PVPSideConstants.SIDE_HIDE`. I'm not writing a translation table from the old enums to the new ids. A table would keep two vocabularies alive and let them drift apart again. One shared set of identifiers, matching what the server sends, removes that whole class of mismatch.

I'm keeping the `(int)` casts in this file. Other files compare `gameMode` directly against `GameModeTypes` members, which suggests they are already ints, so the casts are probably redundant but harmless. Dropping them is cosmetic and can wait. The logic stays as it is. The hide phase still requires side 0 as well as the hide stage. The transition phase still applies to every entry in the seek stage. `UpdatePlaymateSideVisibility` still returns early outside hide-and-seek and for the local player. `GetPlaymateTeam` still needs the side to match the local player's side in one of the four team-style modes.

The riskiest part is the numeric values. If `HidePhaseType.OUT` and `PVP_STAGE_SEEK` differ numerically, behaviour changes. The same goes for `CraftyGame.Side.Hider` against `SIDE_HIDE`, or `UTILITY_MODE` against `CAPTURE_POINTS`. That change is arguably the point, but I should confirm the new constants match what the server actually sends for stage and side. The existing comments speak of "hide mode" and "utility mode". They still describe the intent, but I might reword them to the new names so readers don't look for the old enum.

Several other files get the same replacement. These include the lobby start-button override, the kill-cam HUD policy selection, the team-fight and capture score widget, the capture-points marker HUD and the matchmaking item icons. After all of them move over, I still need to search the project for remaining uses of `CraftyGameMode.EGameModes`, `HidePhaseType` and `CraftyGame.Side`. Only if nothing else refers to them should those types be removed.

A test should pin down the following:
- `IsHider` is true only in hide-and-seek with the hider side.
- `GetPlaymateTeam` is true for a matching side in team deathmatch, sandbox, capture points and hide-and-seek, and false in deathmatch or when sides differ.
- `StatsUpdated` is raised on stop only in capture points, while `currentlyOnline` is always cleared.
- Voxel diffs reset only at stage 0 of hide-and-seek.
- Playmate side visibility stays untouched outside hide-and-seek.